Several play tests that return to LevelSelect or StageSelect stop once they assert the scene name. They never prove that the menu they land on can still be used. This matters most after a paused scene. We want those tests to also pick a level or stage from the menu they reach and check that it really loads, so that a menu left frozen or broken gets caught.

Today the shared Play base offers At and Shoot alongside Do and Cmd. Tests in StageTests and GameTests end with an assertion that Host.Scene is "StageSelect" or "LevelSelect", and nothing more. A menu that shows up but ignores input still passes. That can probably happen when the previous scene leaves time paused. The test Scenes helper reuses a single GameManager across scenes, so the copy each real scene carries, which would undo that pause, never gets built. I am changing Managers so every scene makes its own GameManager.

To check the menus I need two helpers in Play. The first clicks Scenes.LevelPoints[1] after a wait and expects StageSelect. The second waits for the dial to zoom, drags the "T" circle onto TargetZone and expects Stage1_0. Finding a circle by its label already lives as a private helper in SelectTests. I am moving it up to Play and bringing System.Linq with it, rather than copying it. SelectTests then loses its own copy and its unused usings. Each helper waits one second first so any zoom is finished. The tests that end on a menu should call the matching helper, which pins down that input still works there.